The loops that build the keyword and liquid-class regex alternations use one-letter loop variables (`k`, `l`), and similar terse names like these appear elsewhere in the compiler. Give them names that say what they hold, so the code is easier to read. Behaviour must not change.

In this file, two methods build alternation strings. One loops over `getEnumValues<Keyword>()` with a variable `k`, lowercases each name and appends a '|'. The other loops over `LiquidClass` values that are above zero and passes through `Distinct()`, using `l`, and appends each name with its case kept. Then `TrimEnd('|')` removes the trailing separator. `l` in particular is easy to misread as `1`. I plan to rename them to `keyword` and `liquidClass`. The rename is purely local, so the strings produced stay exactly the same.

The same cleanup belongs in the related code: the string writer's `convert` variables, the lexer's lookahead `a`, `CodeBucket`'s `c` and `i`, the database code's `n` and `s1`, the line counter's `NEW_LINE`, and the linker's `a` and `jump`. I will also update any comments that mention the old names. I am not adding new tests. The existing tests that check the generated keyword and class patterns, and the linker offsets, should still pass without changes.